Provider-profile matching by network code picks its comparison from the MNC length the SIM reports, but the length names do not say what each case does. One case is called two-digit yet compares three-digit values. Each length should select the comparison its name describes, so profiles match reliably.

Today the switch on mncLength treats Unknown and ThreeDigit alike, with a loose comparison in which a three-digit profile MNC also matches the two-digit code times ten. TwoDigit compares mnc against networkCode3 or ten times it, and its comment even says the SIM reports a two-digit MNC. One does the exact networkCode2 comparison. Each label except Unknown sits one step off from what its body does. The enum is probably being renamed so that it has Ambiguous, ThreeDigit and TwoDigit members. I keep every case body as it is and move the labels so each comparison sits under the name that describes it. I also fix the comments. Rewriting the bodies under the old labels would keep the misleading names.

The enum definition and the code that turns the SIM's reported length into an MncLengthType still need a look, so they produce the matching new values. A test should check each length. Under Unknown or Ambiguous, a profile MNC of 200 matches 20. Under ThreeDigit, 15 or 150 matches. Under TwoDigit, only an exact networkCode2 match counts.